In the network lobby's level-info display, the two icon objects taken from `menuList_A` and `menuList_B` are held in locals named only `go1` and `go2`. A reader cannot tell which one shows the stage and which shows the level without tracing the texture assignments. The names should say what each object is. Nothing the lobby shows should change, and the option menu has a similar vague local that needs the same treatment.

In `setLevelInfo`, the object from `menuList_A[index]` receives `stageTextureList[stage_num]` and the one from `menuList_B[index]` receives `levelTextureList[level_num]`. That pairing is visible only at the end of the method, so `go1`/`go2` read as arbitrary. Renaming them `stageIcon` and `levelIcon` puts the meaning where the variables are declared. I am leaving the list names `menuList_A`/`menuList_B` alone, because they are probably fields used elsewhere in the class and renaming them would touch far more code. The locals are scoped to this one method, so the rename is contained.

The behaviour has to stay identical. The empty-info branch still hides both renderers. The out-of-range check on `stage_num` and `level_num` against the texture list lengths still hides both and returns. Otherwise both renderers are enabled and textured. The stray double semicolon is harmless, so I leave it. In the option menu, `mList` becomes `entryMenu` for the same reason. No behavioural test is needed beyond confirming the lobby icons still appear and hide as before.